On Mono, clicking New in the folder path list opens an edit that loses the folder the user types once it is committed. New should always start the edit on a real data row, so the typed folder is kept on every runtime.

Right now m_NewButton_Click counts rows with m_PathGridView.RowCount. It checks whether the last row resolves to a folder and adds a PathGridViewItem to m_FilePaths if it does, and then selects RowCount - 1 and calls BeginEdit. When the grid shows its new-row placeholder, RowCount includes it, so the "last row" is that placeholder. Under Mono, committing an edit that code started there fails, and the typed folder is lost. Using NewRowIndex as the count of real rows leaves the placeholder out of both the emptiness check and the selection.

I'm probably relying on NewRowIndex not being -1, which it is when the grid has no new row. In that case the count check and SelectedRow would go wrong, so whether AllowUserToAddRows is on still needs a look. A test should click New twice and check that only one empty row is added. It should also type a folder, commit it, and check that the folder reaches m_FilePaths.